In FindListViewItem, the local enumerator over the diagnosis record list is named _ListView. That name reads like a field or a ListView control, not an enumerator, which misleads anyone reading the lookup. The variable should get a name that says what it holds. Behavior must stay exactly the same.

FindListViewItem gets an IEnumerator from prntlstviewDiagnosisRec.Items and walks it with MoveNext. It casts each Current to a ListViewItem and returns the first one whose SubItems[1].Text equals sName. The local holding the enumerator is called _ListView. The leading underscore and the control-like name suggest a member field or the ListView itself, when it is really an enumerator over the items. I will rename it to objItemEnumerator, which fits the obj-prefixed naming this code probably uses elsewhere, and update its uses in the loop condition and the cast.

I could also rewrite the loop as a foreach over Items. I am keeping the change to a pure rename so the lookup logic, including the SubItems[1] index and the string comparison, is untouched. The name is method-local, so nothing outside the method needs to change. A test should confirm that a matching name still returns the right item and that a missing name gives the same result as before.